Opening the info window for an item I can afford after looking at an item I cannot still refuses to let me buy it. The buy decision should depend only on the conditions of the item on screen, not on whatever an earlier item left behind.

In ItemInfoWindow, when the selected wear isn't bought, the buy button is wired up only if every entry in conditions has isComplete set, or if every entry is inactive in the hierarchy. The condition entries appear to be reused between items. After the crown shows two unmet conditions, the redhead needs only one, so the second entry is probably hidden but still holds an incomplete state. It is neither complete nor part of an all-inactive set, so the window withholds Buy even though the shown rank-1 condition is met. I could reset every entry when the window opens, but it is simpler and sturdier to judge each entry as "complete or not active". The old all-inactive branch is then covered by the first test, but it does no harm, so I leave it.

The test signs in at rank 1. It opens the crown, where the shop label reads Info and the window shows condition2 "Reach rank 2". It then closes the window and opens the redhead, where the shop label reads Buy. Its window must show condition1 "Reach rank 1" and infoBuyButton labelled Buy.